Exporting a grid to Excel always leaves out its last row. That is only right for grids that show a blank new-row line at the bottom. Grids without that line, such as the plan summary tabs, lose a real data row in the spreadsheet. The export should carry every data row the grid holds.

The export loop in ExportXLsD runs ir from 1 to x.Rows.Count - 1. That skips the final grid row on the assumption that it is always the DataGridView's placeholder for adding a new row. That placeholder only exists when AllowUserToAddRows is true. Read-only result grids probably turn it off, and for them the last genuine row is dropped. The fix is to subtract 1 only when x.AllowUserToAddRows is set. I'd rather do that than trim rows at each caller or test IsNewRow per row, because the bound stays in one place. daSet is already sized Rows.Count by Columns.Count, so the larger loop still fits.

After the loop, ir equals the copied rows plus one, not Rows.Count. The bordered range uses ir + 2, so its size stays right either way, but the comment about ir needs rewording. A test should export a grid without the new-row line and check that its last row's value appears in the sheet at the row after the header offset.